Several helpers in the decoder have names that say something other than what they do, which misleads anyone reading or extending this code. The routine that finalises a `cu` list is called a "clear", although its sibling routines for other record types are called commits. The diversity lookup is named as if it returns a diversity index, but it returns the position of the matching signal. In the signal walk, the stored element count is labelled a capacity. I want these names to describe the real behaviour, with no change to what the code does.

The routine taking a `cu*` is documented as acting on flag bits at byte 104. Without bit 8, it only clears bit 2 and leaves the count and elements alone. That is finalising work, and the other per-type routines such as `Commit(bs*)`, `Commit(ak*)` and `Commit(br*)` are already named that way. So I am renaming `Clear(cu*)` to `Commit`. Its parameter type is distinct, so overload resolution should pick it without ambiguity. I still need to check that no `Commit(cu*)` exists yet, and I need to update every caller of the old name, which probably sit in other files.

`FindDiversityIndex` turns the one-based key component into a zero-based diversity value. It then returns the position of the signal that carries that value, or -1. Both call sites use the result as `signalIndex`, bounds-check it against the int at channel byte 1428, and pass it to `GetSignalDataAt`. Naming it `FindDiversitySignalIndex` makes the return value clear. I am changing both the RSRP and RSRQ overloads together so they stay a matched pair.

In the signal walk, the int at `signals + 1408` is labelled `capacity`. But `signals` starts at byte 20 of the channel, so this is the same int at 1428 that the lookup reads as `signalCount`. It is therefore a count, and I am renaming the local and its comments to match. The behaviour stays exactly the same. A position is read from the 88-byte array only if it is below the count and flag bit 4 at 1412 is clear. Otherwise it falls back to the spare slot at 1320.

Since nothing semantic moves, tests should simply confirm that behaviour still matches the old results. The commit routine should keep its bit-8 and bit-2 handling, and the lookups should return the same indices and -1 cases. The walk should use the spare slot when the position is at or past the count, or when bit 4 is set.